The base fix wrapper throws NotImplementedException for its shared hotkey and preset helpers, so HelixMod ini files cannot be handled on their own. Every subclass also carries its own copy of the same logic. The base should implement this shared behaviour once, and the subclasses should rely on it.

This wrapper overrides getNextHotkeyNumber itself. The override returns "1" when there are no hotkeys. Otherwise it goes through each KeySection, skips null names, takes the first run of digits with Regex.Match, keeps the largest value that parses, and returns that value plus one. The base version in Helix only throws "issue 6". Once Helix holds the real implementation, this copy is redundant. It can also drift out of step with the base, so I'd rather remove it than keep two versions. The sibling wrapper is dropping its addNewConst_Click and checkHotkeyFields overrides in the same way.

Before I delete it, I need to confirm that the inherited method behaves the same way. It should return "1" for an empty list, skip names that are null or have no digits, and not fill gaps, so KEY1 and KEY5 give "6". I also need to check whether this file still uses Regex elsewhere, in case its using directive becomes dead. A test should pin down exactly those cases: an empty list, gaps, null names, and names without digits.